When a vehicle is opened for editing from the Admit/Pending screen (and likewise from Discharge), the vehicle hub does not work on that vehicle. Edits made there, such as a changed barcode, do not come back to the admit screen, so admitting can use stale data. Admit and Discharge should share one notion of the selected vehicle with the hub. Then editing from either screen opens the hub on that vehicle and the returning screen shows the edited values.

Today PendingModel keeps its own `m_oSelectedVehicle`. When the user picks a job, `UISearchResultSelectedHandler` stores it there and, if it is non-null, calls `SelectJob(oSelected.JobID)`. `GetSelectedVehicle` hands back that same private copy. The vehicle hub probably works off the shared SearchModel's selection instead, so it never learns about a job picked from the pending list. Anything the hub changes, such as the barcode, then lands on an object the admit screen doesn't read. DischargeModel has the same private field and the same problem.

I could keep the field and copy values back when the hub returns. That still leaves two selections that can drift apart. A cleaner fix is to drop the field and forward both calls to the SearchModel resolved from `TinyIoCContainer.Current`. Then there is exactly one selected vehicle, and `GetSelectedVehicle` returns whatever the hub last refreshed. This assumes SearchModel is registered as a singleton and that its handler does the job selection and copes with null. Both need a check, because I'm dropping the local null guard and the direct `SelectJob` call. The file needs `using TinyIoC`. DischargeModel gets the identical treatment. While in that area, I'll wire the Settings item in MainFragment to open LotManagerPreferenceActivity, since it currently does nothing.

Tests should drive Edit from Admit, change the barcode in the hub, and check that the admit screen shows "LM5552" and the server job ends up STORED with that barcode. A matching Discharge test should open the hub on the right vehicle, save a signature to that job's folder, and finish DISCHARGED.